The toolbar measures its width one pixel too wide, so it keeps getting placed a pixel off. Also, choosing an opacity level unstyles the glass and dark buttons but leaves them flagged as selected, so the next toggle of either button behaves wrongly.

In the placement code, the width is taken as rect.Right - rect.Left + 1 and compared with xSize. A Win32 RECT's Right lies just past the last pixel, so the +1 overcounts by one. The measured width then rarely matches xSize, and the toolbar is placed again with a width one pixel too large. The same off-by-one in the DWM-based XSize/YSize measurement elsewhere is being corrected alongside, so all these measurements agree on plain Right - Left. A test should check that a rect from Left 100 to Right 136 yields a width of 36, and that an unchanged width does not trigger another placement.

In the opacity setter, SetButtonSelectedStyle clears the glass and dark styles, but setGlassButtonSelected and setDarkButtonSelected stay true. That breaks later toggles, which probably read those flags. I reset each flag inside its existing branch, so style and state stay in sync, and update the comment. A test should set glass, then an opacity level, and assert that both the flag and the style are cleared.